The AMM exchange lab tool has no test showing that, after a new client is created and then saved when the tool asks, its window opens with the hearing-instrument detection button enabled. Without such a test, a regression where the tool opens unusable after saving would go unnoticed.

The tests in this class start the module host and drive jobs on the UI thread through JobSteps, answering modal forms with replies. The AMM exchange path has no such test yet. Its menu item appears only in a development installation, so the test can't go through the menu. It has to run the job through Commands.Execute with CmdExchangeAMM, after calling Commands.Manager.Idle and checking that the command is enabled for a fresh client. Starting from JobSteps.NewClient matters, because an unsaved client makes the tool ask for a save first.

The test should answer the FormSave prompt by clicking buttonOK. Then, in FormExchangeAMM, it should assert that buttonDetectHI is found exactly once and is enabled, and close the form with buttonClose. That pins down that saving leaves the window ready to detect instead of disabled or dismissed. I should still check that the control names match the form.